This view model still imports namespaces from the old layout: App contracts and events, utils, the Atom and VPN entity folders, the Atom service models and the WCF service. Now that the project is being reorganised, its imports should match the new structure so it builds cleanly against it.

The file's header pulls in GARVAREN.App.Contracts, GARVAREN.App.Events, GARVAREN.App.Utils, GARVAREN.Entity.AtomEntities, GARVAREN.Entity.VPNEntities, GARVAREN.Service.Model.AtomModels and GARVAREN.Service.WCF. The surrounding rework is moving things around. The new ShellViewModel and SpecificLocationViewModel take their models from GARVAREN.Entity.Models and their helpers, such as AuthTokenHelper, from GARVAREN.Service.Helper. This file probably relies on that helper namespace now. The old directives either point at namespaces that are being emptied or dropped, or are simply unused, which would stop the build or leave clutter.

I am trimming the header to what the body actually uses and adding GARVAREN.Service.Helper. I am not adding alias directives or keeping the old namespaces alive as shims, because the other view models are moving cleanly to the new layout. Before settling, I still need to check whether any type in this file came from the removed namespaces and now resolves elsewhere. The real check is that the project compiles with no leftover references to the old namespaces.